When the order list is empty, cycling through orders with horizontal input, or refreshing the display for a selected dish, reaches code that assumes at least one order exists. With zero orders, both should do nothing, or hide the personal rating, instead of misbehaving or throwing.

The horizontal-input handler reads `num = orderList.Count`, moves `currentOrderIndex` up or down, and wraps it by adding `num` before taking the modulo. With `num` at zero, that modulo has a zero divisor, which probably throws. If it did not, the index would still point into an empty list when it is used afterward. The display method already hides `personalEvaluation` and returns early when `dish` is null. When a dish is selected but `orderList` is null or empty, it goes on to code that probably indexes the list.

I am adding early returns at both places rather than clamping the index, because with no orders there is nothing meaningful to select. In the display path I mirror the existing null-dish handling: hide `personalEvaluation` and return, checking both null and a zero count. In the input handler I return before the index is touched, so `currentOrderIndex` keeps its value. I still need to check whether `orderList` can be null at that point. Tests should check two things with an empty list: horizontal input leaves the index unchanged without throwing, and a non-null dish hides the personal rating.